Several test fixtures each build their own "inactive marker plus an activator that switches it on" with copy-pasted setup, and the copies have drifted apart. Some set an explicit toggle state and some don't. The dialog tests should use the shared fixture, so that every test wires this helper the same way.

The dialog tests keep a private SwitchOn helper. It deactivates the target, makes a "SwitchOn" object carrying a GameObjectActivator, and assigns Objects to that one target. It never sets a toggle state, so it relies on whatever the activator's default is. The pickup, sound zone and progress tests have their own inline copies of the same thing. Only the progress copy sets ToggleType.OneEnable explicitly, so the copies probably don't all behave the same. CombatTests already has an internal Shows(out marker, name) helper that does this job. I'm pointing it at shared TriggerSystemTests helpers, Off and Activator, with OneEnable, and routing every caller through Shows.

For the dialog fixture, that means deleting SwitchOn and passing CombatTests.Shows(out door, "Door") for _onDialogEnd and CombatTests.Shows(out lamp, "Lamp") inside _triggers. The door and lamp fields are still filled through the out parameters. The activator's name changes from "SwitchOn" to whatever Shows produces, which should be harmless unless a test looks objects up by name; that needs a check. The existing dialog tests should still confirm that the door shows after the dialog ends and the lamp shows on the "lamp" trigger string.